The method that builds the SQL expression for a combined address puts its formatted string into a local variable, CuzAdresa, and then returns that variable. This is clutter. It should return the formatted expression directly. The generated SQL must stay exactly the same, so every caller gets the same expression.

Right now the method calls string.Format with table, ulica, cislo, psc and mesto to fill a template. The template yields an ISNULL on the street column, plus a CASE that appends number, postal code and city only when the street is not NULL. Each part carries its own separator inside ISNULL. The result is stored in CuzAdresa and returned on the next line. The variable adds nothing: it has no other use, no logging and no second step. Its name is also unclear.

I will return the string.Format call directly and keep the format string and the argument order exactly as they are. That way the NULL handling and separators do not move, including the leading and trailing spaces in the fragment. Callers see no difference, so nothing else needs to change. A test should compare the output for sample column names against the expected SQL text, so that any accidental change to the template gets caught.